The default table view for the leave entitlement definition list still points at a name column key that follows the old naming. The table configuration keys are being brought to one consistent scheme. This default should use the renamed key so it still resolves and matches the other tables.

The default configuration for the leave entitlement definition table builds its sort column and its first column (position 0, visible) from `TableInformationKey.LeaveEntitlementDefinitionGetName`. The "GetName" suffix looks inconsistent with the surrounding keys, and it is unclear why it ended up that way. Across the table configuration, keys are being renamed to one pattern. For example, `HolidayDefinitionListColumnNameName` becomes `HolidayDefinitionName`, `RoleListName` becomes `RoleName`, and the employee keys become "Staff" keys. So the entry here should become `LeaveEntitlementDefinitionName`. Both usages must change together. If they do not, the sorted column and the listed column would describe different information.

I only swap the key. The descriptions are still awaited one at a time, and the positions, visibility and ascending sort stay as they are. Whether the enum member itself is renamed or added elsewhere, and whether stored user configurations or the front end refer to the old key, still needs a look. A test should confirm that the default sort information and the position 0 column resolve to the same renamed key.